Installing a package from a file path only works when the path happens to line up with the packages folder. When I pass a relative path to a package file, the installer looks for it under the packages directory instead of where I pointed it, and fails with "Error opening Package". The installer should open exactly the file it was given. While that area is being touched, the install routine also has misleading names, leftovers and dead checks that make it hard to follow. Those should be tidied without changing how installation behaves.

Before the install logic extracts anything, it opens the package archive with `zip.OpenZip(Path.Combine(packagesPath, packageFilePath))`. When `packageFilePath` is absolute, `Path.Combine` hands back the second argument unchanged, so that case works by accident. When it is relative, the file is looked up under `packagesPath` rather than relative to where the tool was run. The early `return` just above the open is probably a check on `packageFilePath` itself, which is worth confirming. If so, the code checks one location and opens another, and the user sees "Error opening Package" for a file that exists.

The fix is to open `packageFilePath` as given. I could instead normalise the path once up front with `Path.GetFullPath` and pass that everywhere. That adds a second way of spelling the path, though, and the code before the open probably already treats `packageFilePath` as the real location. Passing it straight through keeps one source of truth. I still need to check whether any caller relies on handing in a bare file name and expecting it to resolve under `packagesPath`. If one does, that caller should build the full path itself rather than have this method guess.

While I'm in the install routine I want to remove several things that mislead readers. `Main` declares `RepositoryEntry repo = DefaultRepository;` and, as far as I can tell, never uses it, so it should go. That is worth a quick search first. The uninstall loop names its list `installedprojects`, but it holds package entries matched on `PackageId`, so `installedPackages` is accurate. In the binaries step, the archive opened from `binaryFolderZipEntry` is called `usrManualsZip`, which looks copied from another section. Renaming it to `binariesZip` makes clear which component is being extracted. The delegate built from `DllRegisterServer` is called `delTestCd`, which tells a reader nothing; `dllRegisterServer` says what it calls.

There are also a few no-op constructs. `srcFolder` is assigned the literal "PackageManager" and then checked with `string.IsNullOrEmpty`, only to be set to the same literal again. That check can never be true. `pDllRegister` is set to `IntPtr.Zero` and then immediately overwritten by `GetProcAddress`, so it can be initialised directly. `dfVer` only copies `ws.dfVersion` before it is written into the workspace ini, so the value can be passed inline. None of these change behaviour, and I want to keep them that way. The ini still gets "Version" under "Properties", the library lookup still uses "Libraries\\PackageManager\\PackageManager.sws", and registration still treats a return code of 0 as success.

The edge cases are all in path handling. An absolute `packageFilePath` must behave the same as before. A relative one must resolve against the working directory rather than `packagesPath`. A missing file should still hit the early return, or the "Error opening Package" branch that calls `CloseZip`, and it must not throw. The renames are local to this method, so nothing else depends on them.

A test should pin down that a package given by relative path from a directory other than the packages folder opens and installs. It should also cover an absolute path opening exactly as before. Because the rest is a cleanup, I'd like a check that installing a package with a workspace library still writes `ws.dfVersion` into the library .sws file. If there is a fixture with a binaries component, the listed files should still land in the program path.